Temporary hearts (over-hp, e.g. from the shelf) exist in the player's state but don't show in the HUD and don't absorb damage. A monster hit should take the temporary hearts first, show the block effect, and the HUD should show each temporary heart after the regular ones.

The HP UI component today keeps one list of HpHeart objects built from _heartPrefab inside _heartsContainer. It updates them on PlayerState.OnHpChange from CurrentHp alone, so any over-hp the player holds is never drawn. Over-hp looks different from a normal heart, so I want a separate serialized prefab and a second list rather than reusing _hearts. Mixing them into one list would complicate the per-index fill logic for normal hp. Because the extra hearts are instantiated into the same container after the main ones, they appear right after them. I grow the list lazily while its count is below OverHp. On each update I enable a heart only if overHp > i and fill it with Mathf.Clamp01(overHp - i), so a fractional remainder shows as a partial heart. Extra hearts are kept and turned off instead of destroyed.

PlayerState needs an OverHp accessor. In the damage path, over-hp should soak min(OverHp, amount) before CurrentHp drops, and GetHit should get blue_heart when anything was absorbed. The scene builder needs to wire the new prefab field. Updating also relies on the hearts redrawing when over-hp changes, which probably goes through OnHpChange, but that still needs a look. A test should add one over-hp heart, check that four full hearts show, let the monster hit, then check that hp stays at 3, over-hp drops to 0, the blue particle plays and the fourth heart is off.